The print-order round-trip test does not check the `mgbf` amount. A value set on a new print order could be dropped by the save or lost on reload, and nothing would flag it. The test should give the first order an `mgbf` value and confirm that the detail lookup returns the same value. That way this money field is covered like the freight, weight and consignee fields already are.

Right now the test creates two print orders through PrintOrderBL.CreatePrintOrder. The first one fills in many fields: freight, paid freight, pay type, dots, number, weight, mdfxf, contract customer, make date, state, vendor and customer codes. The test then reads the detail back and asserts consignee, consignment date, weight, state, and that cMakeDate is not DateTime.MinValue. `mgbf` is never set, so however it is written and read back, nothing about it is checked. A dropped or mismatched column would go unnoticed.

I'll set `mgbf = 5m` on the first order only and assert `detail.mgbf` equals `5m`, placed with the other field assertions. A distinct non-zero value matters: if I left it at zero, a field that is never written would still compare equal. I'm leaving the second order without it, since it is a sparse record. This probably belongs to a wider effort to cover more fields in the round-trip tests. The ledger tests are getting similar extra checks, such as `ccheck` on vouchers and a second row's lookups. If the assertion fails, the mapping for `mgbf` in the data layer still needs a look.